Buying a plane in the main menu costs nothing: pressing buy only marks the shown plane as selected. No money is taken and nothing records that the plane is now owned. Buying should charge the plane's price once and remember the purchase. If the player is short of money, the "no" sound should play and nothing should change. An owned plane should simply be selected. The first plane is owned from the start.

The plane panel should reflect all of this. It should show:
- the plane's name and price
- a lock and buy button while the plane is not owned
- the mission and upgrade buttons once it is owned
- which weapons the plane lacks
- its stats as the upgrade bar shows them

Also, watching the reward video should add 2000 coins and update the money display.

Today ui_buy writes plane_id to PlayerPrefs, refreshes money_uilabel and plays buy_sound. Its own comment says the charge must happen before it is called, and nothing ever does that. So every plane is free, and ownership is never stored anywhere. That is also why the panel cannot tell an owned plane from one still for sale.

I'll record ownership in PlayerPrefs under "plane_buy" plus the plane id, set to 1 on purchase. Plane 0 counts as owned without a key, so a fresh save can still fly. A small check, plane_owned, wraps that rule so ui_buy and the display agree. In ui_buy, an unowned plane first compares money against plane_price_all[plane_id]. If money is short, it plays no_sound and returns before touching anything. Otherwise it deducts the price, sets the ownership key, and then falls through to the existing selection and label update.

Because the test is strictly less-than, a player with exactly the price can buy. A second click on the same plane sees it as owned, so it only selects and never charges twice. I check before I write anything, so a failed purchase leaves money, ownership and the selected plane untouched.

For the panel, refresh_plane reads the plane_sys from born_enemy.player_all[plane_id]. It fills the name and price labels and toggles plane_lock, plane_buy, button_mission and upgrade_button on ownership. It shows shootgun_no, sniper_no and missile_no when the plane lacks that weapon, meaning the component is empty. For the stats, I call refresh_upgrade_bar and copy its up_* label texts rather than computing the numbers a second time, so the two views cannot drift apart. That probably depends on refresh_upgrade_bar reading the current plane_sys, which I still need to confirm.

The 2000-coin video reward adds to money and updates the label, like the other callbacks. Callers such as ui_next, ui_pre and the menu start-up probably need to call refresh_plane. The buy path may also need to refresh the panel so the lock disappears; both still need a look.

Tests should pin down:
- a purchase charges once and marks the plane owned
- being short of money changes nothing
- plane 0 needs no purchase
- browsing shows the right name, price, missing-weapon markers and stat texts